The aiming guide's contact calculation has the cue ball's sliding deceleration written in directly as a literal, so if that acceleration is tuned or changed, the predicted contact and the guide's side and forward sizes no longer match how the ball actually moves. The guide should follow the same acceleration value.

Right now the remaining squared speed at contact is v2 plus 2·b times the literal -26.895, and both `side` and `c` are built by dividing the squared post-contact components (sM², sM2²) by twice that same literal, then scaling by uot_r, m_scaleSight and m_ballMovement.m_canvasScale. The comment above already calls this constant acceleration `acc`, so the value probably lives in a variable in scope. I'll use `acc` in all three places instead of repeating the number. That keeps the stop check and the size formulas tied to one source, so a tuning change can't leave one of them stale.

The formulas assume `acc` is negative: only then does d shrink with distance b, does the d ≤ 0 "stops before contact" case happen, and do `side` and `c` come out non-negative. A zero `acc` would divide by zero, so I'll check where it is set. A test should confirm that when `acc` is -26.895 the output is unchanged, and that with a different `acc` the stop condition and the sizes follow it.